The helpers in the phone-interface data layer have names like InstanceHolder1493, ObjectHolder and SingletonHolder80, which say nothing about what they do. That makes transaction and query code hard to read and review. They should carry names that describe their role, with no change in behaviour.

In this file, the bill save builds a main statement and item statements into a list and passes them, with a DbHelperSQL, to InstanceHolder1493.Execute. It compares the result to ObjectHolder.Value and picks the affected-row count based on that. The lookup path formats a query through SingletonHolder80.Format. None of these names tells a reader that the first probably runs a batch of statements as one transaction, that the second is the "nothing returned" marker, or that the third formats one argument. The fix is a pure rename across the project to SqlTransactionRunner, NullExecuteResult and SingleArgFormatter. I also rename the related helpers other files use, such as InstanceHolder0247 and ProtectedSelfHolder134.

I'm not touching IntConstants or StringResources lookups, and I'm not restructuring logic. Keeping it a rename keeps review simple. Every call site in the other phone-interface files must switch at once, including the ones that qualify through Holders, or the build breaks. A test should confirm that the build succeeds and that the affected-row count still follows the null-result comparison.